When Speech is called several times in quick succession, a thread can speak the wrong phrase. A newer call's text may be spoken twice and an earlier one never. Each call should speak exactly the phrase it was given, even when the calls overlap.

Right now Speech stores the phrase in the static field s_phrase and starts a foreground thread on SpeechTh. SpeechTh then reads s_phrase once it is running. The old comment says the thread copies it "as soon as it starts", but nothing guarantees that happens before the next call to Speech overwrites the field. So two quick calls can both read the second phrase. This is a plain race on shared static state.

I want each thread to get its own phrase directly. The thread start will use a lambda that captures the local phrase and passes it to a new private overload, SpeechTh(String). The public parameterless SpeechTh stays, because other code may call it or use it as a ThreadStart. It becomes a wrapper that forwards s_phrase to the overload. I still assign s_phrase, so that wrapper and any other readers of the field keep seeing the latest phrase. The comment changes to say the field holds the latest phrase.

A test should call Speech twice back to back and check that each thread receives its own phrase. The synthesizer would probably need to be stubbed for that.